The team list form repeats almost all of its logic with the company, department, position and role list forms. Each of them has its own code for the list, the ID, name and order fields, new, save, delete and refresh, and the member panel. Any fix or behaviour tweak has to be made five times, and the copies already differ in small ways. The team form should keep working exactly as users know it, including the department filter, location, the company code that can only be set on creation, and member editing, but without keeping its own copy of the common workflow.

Today FrmTeamList is a plain Form. It keeps its own _isNew flag and fills both department combos on Load. LoadData fills the team table for the department chosen in tscDept, then borrows FrmCompList.SelectRow to reselect a row. It also has handlers for selection change, new, save, delete and refresh. The department and role forms have nearly the same handlers, differing only in the extra fields and the data class they call. I want one place for that workflow, with each form supplying only what is specific to it.

I plan to derive the forms from a shared FrmUserCollectionList. It owns the list grid, txtID, txtName, numOrder, the member control, the _isNew state and the toolbar handlers. Each form overrides a small set of hooks: ItemText for messages, FillTable, GetItem, CheckIDOnly, NewItem, DeleteItem, ShowItem for extra fields, and ReadItem to write them back. I prefer virtual hooks over a helper class that each form calls, because the event wiring and the new, edit and save state are exactly the duplicated parts. With a helper, every form would still need its own handlers. SelectRow belongs in the base as well. FrmCompList's copy and its callers probably need to move over, which I still need to check. Each form's designer file also needs a look: the controls and toolbar events the base now provides must no longer be declared or wired in the subclass.

For the team form, ShowItem has to cover both cases. For an existing team it shows the department, location and company code. The company code comes from the grid's colCompID cell, since DataUpdate never writes it, and the field is read-only. When item is null (new), it defaults cmbDept to the filter's department, clears location, and makes the company code editable. ReadItem refuses when no department is selected, showing "请选择部门。" and returning false. It sets DepartmentID and Location, and sets DepartmentCompID only when isNew. This replaces the old object initializer and keeps the rule that the company code is only written on insert. The ID and name checks that used to be in the save handler probably now sit in the base save path, which I want to confirm.

Initialization order matters. InitList replaces the Load handler. I fill cmbDept before tscDept, because assigning tscDept's DataSource probably raises SelectedIndexChanged. That calls LoadData, and the resulting selection change calls ShowItem, which sets cmbDept.SelectedValue. If cmbDept had no data source yet, that assignment would not take. The team form does not call LoadData itself in InitList, because the filter combo's change event already triggers it. The role form has no such filter, so its override does call LoadData.

Edge cases: tscDept may have no selection, and FillTable then returns early, leaving the grid as it was. ShowItem reads dgvList.CurrentRow only for an existing item, and that item is only reached from the selection-change path where a current row exists. Deleting should still be skipped for a new, unsaved item. That now depends on the base's CurrentID returning null while _isNew is set or the ID is empty. The System.Windows.Forms using can go, since the form no longer refers to Form directly.

A test should pin down several things. Creating a team stores the typed company code and the chosen department. Editing an existing team leaves its company code unchanged even if the field's text differs. Saving with no department is refused and nothing is written. A duplicate ID on creation is rejected. After save, refresh or delete, the list reloads for the current department filter and reselects the saved row.